The AliyunOss case in the storage test that maps connection strings to FileClientType builds its endpoint from the machine's temp directory. The test input then differs between machines and does not look like an OSS endpoint. The case should use a fixed, realistic endpoint.

Right now the AliyunOss entry in the theory data builds its endpoint with Path.Combine(Path.GetTempPath(), "allevik-oss-test"). It then appends the bucket, key, secret and type segments. The other entries use host-style endpoints, such as an address with a port and a path for Sftp, or an http URL for MinioStorage and S3. The OSS entry is the only one whose value depends on the environment. A temp path probably also goes through a different branch in the client than a real endpoint would. On some platforms it may carry characters that the comma and pipe format, or the OSS client, handle differently.

I'll replace it with a fixed host-style name and keep the bucket, credential and type segments unchanged. I'm not going to keep the path and create the directory, because the theory only needs the string to resolve to FileClientType.AliyunOss. I still need to check whether building the OSS client contacts the endpoint. A fake hostname has to work without a network connection. The test should make sure this string maps to AliyunOss on any machine.